When the bus ticket charger uses solar (Persian) dates, charge records from Persian 1400 onward come back in the wrong century, because the record carries only a two-digit year such as 05. Reading a charge made in 2026 should give 2026. Records from before 1400 should keep reading correctly, so that charge histories stay trustworthy.

A charge record stores only a two-digit year, and the full year is rebuilt when the record is read. That rebuild probably assumes a fixed century, which suited the 1300s. A Persian 1405 charge, whose year is 05, then lands about a hundred years early. Widening a pivot window would only push the same problem further out. I would rather take the century from the device's own clock, which the charger already reads through GetDateTime. The long clock record parser needs the same rule, since it decodes two-digit years in the same way.

Near a century turn, a record from 99 read on a clock in the 00s would be placed a century late, so I need to check how the reference century is picked there. The test should read two charges in one pass against the same clock. The first is from 2020, which is 1399 with year 99, and must still decode as 2020. The second is from 2026, which is 1405 with year 05, and must decode as 2026. After those two, the charger should report itself empty.